Two things go wrong in the game manager. First, pressing Back/Escape within the first two seconds after launch quits the app straight away, when it should first show the "press again to quit" toast. Second, resetting the player after the dead screen fails when that screen has already destroyed the player. Both flows should work without quitting by surprise or erroring.

Today BackKeyTime has no initializer, so it starts at 0. The Escape handler quits when BackKeyTime + 2f > Time.time, which is true for any press made while Time.time is under 2. The simplest fix is to start the field at -2f. The first press then always fails that test and shows the toast, and the press-twice-within-two-seconds rule is unchanged afterwards. A separate "first press" flag would do the same job with more state. I also need to update the comment that describes the old start value.

PlayerSetting calls Destroy(m_Player.gameObject) without checking. After the dead screen has destroyed the player, m_Player is null, so this dereference fails. Guarding with m_Player != null covers that case, and m_Player is still cleared either way. A test should check two things: an early Escape shows the toast instead of quitting, and PlayerSetting with no player does not throw.